The High and Low casino screen shows the player's casino coins through the shared coin-state widget. On this screen that brings along behaviour that doesn't belong here: an info button that has to be hidden by hand, and a ticket-style count. We want a plain coin count shown as a number followed by "枚". It should be set when the game starts and refreshed when a round ends.

Right now `Init` calls `_coinState.Initialize()`, then `HideInfoButton(true)`, then `SetTicketNum(coinNum)`. `OnEnd` calls `SetTicketNum(coinNum)` again after it works out `getCoin`. So the screen leans on a whole state component just to show one number. It also has to suppress a button that never belongs on this screen. I'd rather swap the `CasinoState _coinState` field for a plain `UILabel _coinLabel` and write `coinNum + "枚"` into it in both places. That matches how `_stageLabel` and `_resultLabel` are already handled. Keeping `CasinoState` and only tweaking how it formats the number would leave the hide-button workaround and the ticket semantics in place.

Changing the field's type means the scene or prefab that wired up `_coinState` needs a label assigned in the inspector. Otherwise `Init` will hit a null reference. I also still need to check whether any other script reads `_coinState` on this manager. A check should confirm that the label shows the starting count after `Init`. It should also confirm the label reflects the updated `coinNum` after `OnEnd`, both on a win and when `getCoin <= 0`.